The COEIROINK2 style selector no longer compiles because the style type it refers to has been renamed elsewhere. The combo box still needs to show each style's name and store its style ID, so the references need updating to match the current type.

The editor code checks that the speaker is a COEIROINK2VoiceSpeaker and points the combo box at speaker.Styles. It sets DisplayMemberPath and SelectedValuePath with nameof on COEIROINK2SpeakerStyle.StyleName and StyleId. The style class is now COEIROINK2Style, so those nameof expressions no longer resolve. Both property names stay StyleName and StyleId, so the strings nameof produces do not change. Runtime binding behaves exactly as before. The fix is only to point nameof at the new type. I keep nameof rather than switching to literal strings so that any future rename is caught at compile time instead of failing silently in WPF binding.

Other uses of the old type name in the project, such as the speaker's Styles property and any serialization, probably need the same update, and I still need to check them. Nothing in the binding or handler logic changes. A test should confirm that selecting a style writes its StyleId through ValueProperty and that StyleName is what the list displays.